The time sheet editor names row states "was not changed" and "was edited", but the shared row-state enum in PayInterface.Envr has no such names. Code that means these states has to use names from another vocabulary. The enum should also accept the editor's own names, mapped to the existing not-changed and edit states.

The enum in PayInterface.Envr already carries several parallel vocabularies for the same few states. RA_NON/RA_ADD/RA_UPD/RA_DEL, OldRow/NewRow/ChangeRow/TmpRow, Changed/Deleted, and None/Add/Edit/Delete all alias the base members NONE, ADD, EDIT and DELETE. The time sheet editor treats board rows as either not changed or edited, which matches InstanceSetValueEnum's naming, and the enum has no members for that. I add WasNotChange = NONE and WasEdit = EDIT as further aliases, with a summary comment saying where the names come from.

I use aliases rather than a separate enum. That way the values stay interchangeable with every other spelling and no casts or conversions are needed. The trailing comma after Delete must now be present. Aliases with equal values mean Enum.ToString or Enum.GetName may return any of the names, so any code that prints or parses these names probably needs a look. Tests should assert that WasNotChange equals NONE and WasEdit equals EDIT.